Redeeming a gift code can break when the server returns something that cannot be decrypted, for example an error page or some unrelated text: the coroutine throws instead of reporting a failed gift. Also, the code-entry keyboard ignores the default code it is given. Both should behave sensibly.

Today, when the download text is non-null and longer than one character, the coroutine passes it straight to DecryptString with secretKey and hands the result to ExtractGiftInfo. If the response is not a payload the server encrypted, such as an HTML error page or a truncated body, the decryption throws. The exception escapes the coroutine, so OnGiftFailed is never called and the caller never learns the request failed. I'll wrap only the decrypt call in a try/catch and, on any exception, call OnGiftFailed(requestCode, false) and yield break. That matches how the empty-download branch presumably reports failure. I'm deliberately not wrapping ExtractGiftInfo, because parsing errors there are a different problem. The catch needs System's Exception type, so I should check that the using directive is present.

Separately, DisplayInput takes defaultCode but opens TouchScreenKeyboard with the field inputCode, so the parameter does nothing. It should pass defaultCode. A test should feed a non-encrypted response and check that OnGiftFailed fires with the request code.